The curtain that fades the view uses back-face culling. When the camera sits inside the curtain cylinder, the faces point away from it and get culled, so the fade never shows. The curtain should be visible from inside the cylinder so that fades work there.

Right now curtainMaterial is set up with render queue 5000, depth writes off, and _Cull set to CullMode.Back. The camera looks at the curtain from inside the cylinder, so it sees the inner sides of the faces. With back culling, those are the faces that get discarded, probably leaving the curtain invisible whatever currentAlpha is. Flipping the mesh normals or using CullMode.Front would also fix the inside view. But switching _Cull to CullMode.Off is the smallest change. It keeps the curtain visible whichever side the camera ends up on.

One edge case stays. _Cull only has an effect if the chosen shader reads that property, so I'll keep the comment saying so, and the shader choice still needs a look. A test should show that, with the camera inside the cylinder, a nonzero alpha visibly darkens the view.